When restoring or importing budget data, the "replace existing files" choice works backwards: picking replace keeps the existing smartbudget.config and cached user files, and declining it overwrites them. Restore should overwrite exactly when the user asks for replacement, so data isn't unexpectedly clobbered or left stale.

After unpacking into m_tempPath, this code copies smartbudget.config from srcCommon into Mapper.BasePath and, when currentSize is positive, copies srcCurrent into Mapper.UserCachePath before deleting the temp folder. File.Copy's third argument is the overwrite flag, but it receives !m_replaceFiels. So choosing replace blocks overwriting, and an existing config probably makes File.Copy throw. Declining replace overwrites silently. The fix is to pass m_replaceFiels straight through.

The CopyDirectory call has the opposite problem. It passes m_replaceFiels, and the user-visible behaviour is inverted there too. So its third parameter probably means "keep existing" or "skip" rather than "overwrite"; I still need to check its signature to be sure. I'm choosing to negate the argument at the call site instead of renaming or flipping the helper, because other callers may depend on its current meaning.

A test should restore over an existing config and cache twice, once with replace on and once off. With replace on, the targets should hold the backup's content. With replace off, the originals should be untouched and the config copy should throw.